The database helper code no longer lives in its own top-level namespace. It is now a type inside normeto.libs, and the sorted-list helpers have moved to a differently named type inside it. TableInfo and the other table-mapped classes still import the old namespace and call the old helper name, so they do not build against the current library. TableInfo needs to build against the new layout again. Its column lists should come out exactly as before: sorted by name, without the base "id" and "xml" columns. The select, insert and update conditions it produces should not change either.

TableInfo gets all of its list handling from the helper library. When it builds sqlColumnList, it sorts the columns with SqlColumn.CompareName(). It then finds "id" with SearchList_GetFirstMatching, writing the position into colIndex, and drops that entry with RemoveAt. It reuses colIndex to do the same for "xml", then sets sqlColumnList_isInit. Later, getDerivedSqlValues looks up "table_name" when tableNameIsSet. For Insert and Update it also looks up "start_table_number" and "table_number". getSqlSelectIdColumnInfo finds "id" and "insert_guid" in SqlColumnListStatic. Every one of these calls goes through NORMETOList, which the file reaches through a plain using of NORMETO_SSH_DB.

The cause is purely structural. NORMETO_SSH_DB is now a type inside normeto.libs, not a namespace, and the list helpers now sit under ValneVo inside it. A plain using directive cannot import a type, and NORMETOList no longer resolves. Nothing about how the search or sort behaves is meant to change. Only the names the file binds to change.

I'll switch the import to a using static of normeto.libs.NORMETO_SSH_DB, which brings its nested types into scope. Then I'll replace each NORMETOList call with ValneVo and keep the same generic argument, comparer, arguments and ref parameters. I could instead write NORMETO_SSH_DB.ValneVo at every call site, or add a using alias. The other table classes being updated with this file use the using static form, though. Matching them keeps the whole set of mapped types consistent, and keeps each call site a simple rename. A forwarding NORMETOList shim would also work, but it keeps a stale name alive for no gain. The references to SqlHandler.SqlActionType in this file are already qualified through the SqlHandler type name, so they need nothing here. Another file switches SqlHandler to a using static too, but that is a separate concern.

The behaviour I have to keep is subtle in one place. The lookups pass CompareName, and they are only correct if the list was sorted with that same comparer. So the Sort call has to keep SqlColumn.CompareName() exactly. The colIndex reuse between the "id" and "xml" removals also stays as it is. Each search writes colIndex before the matching RemoveAt, and the removal happens straight after its search, so the first removal does not disturb the second search. Whatever the helper does when a name is missing and colIndex comes back null is unchanged by a rename. I still want to check that ValneVo keeps the same overloads: the ref Sort, the five-argument search with the bool and the ref int? index, the three-argument search returning a SqlColumn, and RemoveAt taking a nullable index. If any signature differs, the call resolves differently or fails to compile.

Beyond this file, every class that imported the old NORMETO_SSH_DB namespace or called NORMETOList needs the same treatment. Several of the other table classes are being updated alongside this one, and a search across the project should find any that remain. Some of those use RemoveAllMatching and InsertIntoSortedList, so ValneVo has to expose those as well.

A test should pin down the observable results. TableInfo's SqlColumnList should be sorted by name and contain neither "id" nor "xml". getDerivedSqlValues should emit a table_name condition only when tableNameIsSet. It should emit start_table_number and table_number conditions for Insert and Update, carrying startTableNumber and the table number. getSqlSelectIdColumnInfo should still resolve the "id" column and the "insert_guid" condition from SqlColumnListStatic.